Several service methods use cryptic or misleading paging parameter names such as `sk`/`ps`, a swapped `ps`/`sk` in `RemindTypeID`, and `strat`/`name` for a range start. Callers cannot tell which argument is the page index and which is the page size. The names should be clear and consistent across interfaces and implementations, with no change in behaviour.

`GetAllMasters(int sk, int ps, string name)` filters masters by `RoleName` containing `name` and orders by `CreateTime` descending. It passes `sk` then `ps` to `PagedList<Master>`, so `sk` is really the page index and `ps` the page size. Nothing in those names says so. `RemindTypeID` is worse: `ps` comes first and goes into the page-index slot. I want every method to follow the `pageIndex, pageSize` convention that `GetAllActivitys` already uses. I'll rename `sk` and `ps` in both `IMasterService` and the implementation. In the reminder service and its interface I'll use `pageIndex`, `pageSize` and `remindType`. In the activity service and interface, `strat` and `name` become `start`.

These are renames only, and the argument order stays the same, so positional callers are unaffected. Callers that pass `sk:` or `ps:` as named arguments would stop compiling, so I still need to check for those. The interface's `name = null` default stays. A test should confirm that paging, the `RoleName` filter and the descending `CreateTime` order give the same results as before.